The client test helper file still holds unresolved merge-conflict markers from merging the i16 branch, so the test project won't compile. Resolve the conflict so that both sides survive: the plug-in folder lookup helper and the shared-framework assembly helper both stay available to tests.

The file in the Evvevo.POS.Tests.Client namespace has a conflict left in it. The HEAD side holds the doc comment and body of the member that lists the shared-framework assemblies (.NET's own, this process's, and WPF's from the reference pack). The i16 side holds `Extensions(string kind)`, which combines ClientOutput, "Extensions" and the kind. The markers split a summary block across both sides, and that breaks compilation. Neither side replaces the other; they are independent members, so I keep both rather than picking one.

I put `Extensions` first, with its own complete summary, and then reopen a fresh summary for the framework-assemblies member, so each doc comment closes properly. Dispose and the rest stay as they are. I should check other files for leftover markers from the same merge. The proof is that the test project builds and that tests which locate plug-ins under Extensions still pass.